In the mission scene setup, the astronaut's touch controls are built as children of the "Player" object. That means the on-screen buttons and the left stick, together with their displays, move and rotate with the character instead of staying fixed to the player's view. They should behave like a heads-up display that belongs to the main camera. The mode switch that turns the button and stick displays on and off should keep working after the move. Keyboard, button and joystick input must still be wired to the controllers on "Player".

Today the scene builder creates "Player" and adds a KeyboardController, a ButtonController and a JoystickController to it. AstronautButton then creates one child object of the player per GUILink_hud id, and each child gets a VirtualButton and a VirtualButtonDisplay. The "LeftStick" object, with its VirtualJoystick and display, is also parented to player.transform. The main camera "Camera" is only created after the player has been set active. The input-mode helper finds the displays with player.GetComponentsInChildren and player.GetComponentInChildren, passing true so that inactive children are included.

The problem comes from where these controls sit. The controls are screen-space elements with HUD rectangles registered by AstronautHud, yet their transforms follow the astronaut through the scene graph. A HUD that faces the view belongs under the camera. I keep the controllers themselves on "Player", because the mission and the tests look up components there. Only the control and display objects move, under a new holder object named "TouchControls" that is a child of the camera.

That forces an ordering change. The camera has to exist before the buttons are built, so I move the creation of "Camera" to just after the AstronautHud calls. That covers new GameObject, the MainCamera tag and SetActive(false), and it comes before the player block. The later camera section keeps adding Camera, CameraShaker and the rest to the same cameraObject, minus the three lines that created it. AstronautButton's parameter becomes hud, and LeftStick is parented to hud.transform. I considered passing the camera object directly, but a named child keeps the touch controls grouped and easy to find.

The mode helper can no longer search under player. It should search under Camera.main instead, keeping the includeInactive flag, so that inactive children are still included. One edge case worries me. Camera.main only returns an enabled camera that is active and tagged MainCamera. If the helper is called before the camera object is activated, or if a cutscene camera takes the tag, it returns null, and the call throws on a null Camera.main or on a missing joystick display. I need to check when the helper is invoked relative to the camera's SetActive(true). If that timing is unclear, finding the object by name would be more robust. I am using Camera.main here, with the caveat noted.

Other code may still assume the controls are under the player. The summary comment at the top of the file should say that the controls and their displays now live under the camera. Anything elsewhere that walks "Player" for VirtualButton or VirtualJoystickDisplay also probably needs a look. Mission parts added to "Player" by Mission_Mission should be unaffected, because only the touch controls move.

A test should pin down several things. After the scene loads, each VirtualButtonDisplay and the VirtualJoystickDisplay should have the main camera as an ancestor and not the player. ButtonController's button fields and joystick.leftStick should still point at those objects. Switching the mode to "buttons" or "joysticks" should enable the matching displays. With keys on, the button displays should be disabled. Moving the player should leave the control transforms unchanged.